The beam form cannot yet fill its load edit boxes from the load list. Picking an existing load should show its span, load type, P, q1, q2, Xb and Xd so it can be checked or edited. Picking the empty slot past the last load should leave the boxes alone, so their values can be used to add a new load. Numbers the form writes into text boxes also need a fixed decimal count and no thousands separators, so CSng can read them back. Opening the form and pressing Apply on the sample beam should then solve it.

Loads are kept in parallel arrays indexed by load: ISpan, Itype, PLi, q1i, q2i, Xbi and Xdi, with NLoad counting them. The member extraction just above already copies Ai, Ii and Hi into text boxes with CStr, so a load extractor should follow that shape. It reads ddlLoadi.SelectedIndex and exits early when that index is above NLoad - 1, because that slot is the one for entering a new load. Span and type are stored one-based, so the drop-down indices need ISpan(i) - 1 and Itype(i) - 1.

For formatting I use Double.ToString with "F" and the decimal count rather than a grouped numeric format. "F" adds no group separators, so 8910 with 2 decimals gives "8910.00", which CSng can read again. Both calls probably follow the current culture, which keeps them consistent. The callers of these two routines, and how the form loads its sample data, still need a look to confirm the signatures match. A test should open the form, press bnApply on the sample beam and check that the largest vertical deflection is -2.86 to two decimals, sign included.